The card-building helper in CardsScene is misspelled as "AddCartAt", and the comment about template indexes repeats the typo. It should read "AddCardAt" in the definition, the call and the comment, so the code is easier to read and search.

CardsScene builds each card through a private method, AddCartAt(Vector3 pos, int id). It clones the front, the back and the face template for the id, adds a collider and registers the card. The layout loop calls it with index / 2 as the pair id. The comment above the loop that collects card_1, card_2 and so on also mentions AddCartAt. "Cart" is just a typo for "card". Because the method works on MagicCard, the misspelling makes it harder to find by searching and easy to misread.

I'm renaming the method itself, not adding a correctly spelled wrapper, because it is private and has no callers outside the class that would need the old name. That leaves three places in this file to update: the definition, the call in the layout loop and the comment. I should still search the project for any other mention of "AddCartAt", including reflection, SendMessage strings or scene bindings, though that is unlikely for a private method. Behaviour stays the same, so no new test is needed beyond checking that the project compiles and the card layout still appears.